The IL2CPP interop wrappers cast pointers twice over. They convert an IntPtr to void* and then to the typed pointer, for example *(IntPtr*)(void*)ptr or *(bool*)(void*)unboxed. This is noise and makes the unsafe code harder to read and review. Drop the redundant intermediate cast everywhere and leave the behavior exactly as it is.

In SolarBomb, the board getter computes the field address from the object base plus il2cpp_field_get_offset. It then reads the slot through *(IntPtr*)(void*)intPtr. The bool-returning method in the nested __c class unboxes its result through *(bool*)(void*)IL2CPP.il2cpp_object_unbox(...). C# allows an explicit conversion from IntPtr straight to any pointer type, so the (void*) step adds nothing. Removing it gives the same pointer value and the same read. The null-to-zero mapping, the exception check before unboxing, and the Il2CppObjectPool.Get lookup all stay as they are.

The same pattern recurs in many wrapper classes: BlackElephantZombie, RepeatUntilNode, Plant_snowBird, InitBoard and probably others. I clean them together so the style stays consistent. That includes (byte*)(void*) in offset arithmetic, the (void**)(void*) argument casts, and field stores. I leave (IntPtr)(void*)null alone, because that cast does different work. There is no new logic to test. The project should build as before, and the existing field reads, field writes and unboxed bool returns should give the same values.